The trial tower floor helper still compares the tab mode against the old personal-ranking member of `TrialTowerTabWindow.TabMode`. That enum is being reworked so the personal tab is called `Person`, and the helper has to follow it. Otherwise the project stops building, and the floor entry may stop telling personal records apart from guild ones. Personal mode must keep showing the personal owner title and the job portrait. Every other mode must keep the guild title and the guild mark, both when an entry is filled and when the tab is switched.

Two places in the helper branch on the tab mode. The fill routine sets `titleOwnerName` to localization key A1247 when the mode is the personal ranking and to A1248 otherwise. When `data.ImgUrl` is empty, it loads the job portrait through `JobSystem.BaseJob.GetClassRule` with the "Public/UI/TrialTower/Pic " prefix for personal entries and uses the guild mark otherwise. `ChangeMode` repeats the same title choice and icon choice when the user flips tabs. All four comparisons name `TabMode.RankPersonal`. Now that the tab window names the personal tab `Person`, I need to point each of them at `Person`.

I could keep `RankPersonal` alive as an alias on the enum so this file needs no edit. I'd rather not. Two names for one tab invite later code to compare against either one, and a missed rename would quietly fall into the guild branch. Renaming every comparison keeps a single meaning for the personal tab.

The same cleanup touches other files. Calls that used the `.ToEnum<T>()` extension form, for example in the dungeon-type switch and in `EventItemDataManager`, are moving to the static `Constants.ToEnum<T>(value)` form. I still need to search the whole project for remaining `RankPersonal` references, especially in `TrialTowerTabWindow` itself and any other trial tower widgets.

The edge case is the else branch. Anything that isn't `Person` is treated as guild, so a comparison I miss would send personal rows to the guild title and guild mark without any error. A test should fill an entry in `Person` mode with an empty `ImgUrl` and check that it gets title A1247 and the job-class texture. In guild mode it should get A1248 and the guild mark. It should then call `ChangeMode` in both directions and check that the title and icon swap to match.